addParam wipes existing SAP settings before it has finished reading the new ones. If the input for one ini is malformed and processing stops partway, the settings of the inis handled earlier are already deleted and nothing replaces them. All the submitted input should be processed before anything in SAP is deleted.

Right now addParam walks the ini names in param in one loop. For each name it sets IV_INI_NAME on func and invokes it, which deletes that ini's old rows. Only then does it call convertIniToParamTable to append that ini's new rows to itSettings and lsmParam. funcp sends everything in one ADD call after the loop. If convertIniToParamTable fails on, say, the third ini (it probably can on unexpected values), the first three deletes have already run and the ADD never happens. Those settings are simply lost.

I'll split the loop in two. The first pass converts every ini into itSettings, and only after all of them succeed does the second pass run the per-ini deletes, followed by funcp. Both passes go over the same Keys collection, so the set of inis is the same. I'm not trying to make the whole thing atomic. A failure in the final ADD still leaves the deletes done, which would need rollback support on the SAP side, and the header comment should say exactly that. A test should feed a param whose second ini fails conversion and check that the delete function is never invoked. The normal case should still send one delete per ini and a single ADD with all rows.